Generated wrapper code for the Mekorma Enhanced EPayments dictionary does not compile. It assigns values read back from a procedure or function argument straight into typed fields: a bool radio button, a string name, a short company status. Typed Dexterity fields need explicit conversions so the build succeeds.

After a script call returns, each wrapper copies the result held in args[0].Value back into the corresponding out field (_RBYes, _RSName, _RICompanyStatus), but only when that field is not anchored. Argument.Value is probably typed as object. Assigning it to the Value of a Field<bool>, or to the string and short fields, therefore has no implicit conversion, and the compiler rejects it. The fix is a direct cast to the field's declared type: bool, string and short. I want a plain cast rather than System.Convert.ChangeType, which other generated code uses for parameters. The runtime should already hand back the exact boxed type, and a wrong type ought to fail loudly rather than be coerced.

The anchored-field guard stays exactly as it is. One edge case is a null argument value: casting null to bool or short throws, while casting it to string does not. That is probably acceptable if the runtime always fills outputs, but it is worth checking.

The same pattern appears elsewhere. The SLegends array write-back needs a cast to string, and the temp-table Clone calls need the argument cast to TableReferenceValue.

A test should call each wrapper with an unanchored field and assert that the typed value comes back. It should also confirm that an anchored field is left untouched.